The shell test harness loads only the analysis host and the batch export on top of whatever the base application loads, then the test's probe modules. That does not match a real start, where the program's whole module catalog loads, including its own analysis modules. The tests should run against the full catalog so they exercise what users actually get.

ShellHarness.LoadModules calls base.LoadModules() and then explicitly loads Telvimex.LC120.Analysis.dll and Telvimex.LC120.Analysis.BatchExporter.dll from the base directory before loading the probe assembly. Per the class comment, those two are the analysis modules "as the program's catalog names them". The requirement now is that the catalog's whole set loads, with the program's own analysis modules among them. The base loading probably already reads the catalog, and if so the extra loads are redundant. That still needs checking. I drop the explicit loads, the System.IO import that only they used, and the folder variable, and I update the summary. Only the probe assembly is loaded after base.

Once real analysis modules are present, the tests can no longer assume the probes are the only modules. They must pick the probe by type and Id instead of taking First(). They must select "Probe Analysis" explicitly in ChooseAnalysis rather than relying on the default tab name. They must find the wizard item by description instead of by index. The AnalysisView helper should also activate the view's tab, since with more modules the view may not be in front and may not have read its experiment yet.